The network-reachability condition node computes its combined "is network reachable" result by comparing the OR of carrier and LAN reachability against a local `yesVal` flag. This is a roundabout way to write a plain boolean. The result should read as a direct OR of the two outputs, so the logic is easier to follow, with no change in behaviour.

Right now `In` declares a local `yesVal` set to true and never changes it. It resets both out parameters to false, then sets them by probing reachability in code I'm not touching. Last, it assigns `isNetworkReachable` as `(carrierNetReachable || localAreaNetReachable) == yesVal`. Comparing a bool to a constant true gives back the same bool, so the helper and the equality test add nothing except a reader stopping to ask why `yesVal` exists. I'll assign the OR directly and delete the local.

Truth-table equivalence is easy to check. Neither network reachable still gives false, and either or both reachable still gives true. The reset to false at the top stays, so repeated calls still report only the current state. The other places that read `isNetworkReachable` probably need no change, but I'll check them for any similar `== true` habits. A test should run the three cases, none, carrier only and LAN only, and assert that the combined flag matches the OR of the two outputs.